The WinForms test suite has three copies of the same helpers. Each test class builds its own path to the shipped sample.xml. FieldTests has its own way of waiting for a modal dialog, hooked on Application.Idle. CompositeTests has a timer-based version of that wait plus a private message-box closer. GridTests has yet another ad-hoc timer that closes any stray form. These copies act differently in small ways, so a fix made in one class does not reach the others. The test host should offer one way to do each of these, and all three classes should use it.

Today FieldTests' OnDialog hooks Application.Idle. It unhooks itself, then runs the action on the first visible form that is not the host window. CompositeTests has a private WhenShown that polls Application.OpenForms on a 50 ms Timer, using a predicate the caller passes in. It also has a private MessageCloser that closes visible forms whose type name is "MessageBoxForm" and counts them. GridTests uses a 200 ms timer that closes every form other than the host window and collects them in a list. Three test classes also build the sample.xml path inline from AppDomain.CurrentDomain.BaseDirectory.

I plan to move WhenShown, MessageCloser and the sample path into TestHost as shared members, since every test already goes through that class. I keep the timer version over the Idle one. A modal dialog runs its own message loop, and the timer ticks reliably inside it. The Idle approach also only scans forms at the moment the idle event fires. The FieldTests call sites then become WhenShown with a predicate of "not host.Window", which keeps their current filter. Sample() and the GridTests constructors switch to TestHost.SamplePath.

GridTests needs more care. Its old closer caught any non-host form, while MessageCloser only catches MessageBoxForm. That is narrower, but it matches the comment's intent: only a message box could appear there. The old check also ran only after the using block ended. The new one should call Application.DoEvents and then assert that the count is zero inside the block, before the timer is disposed. The existing tests are the check. The colour and value-help dialog tests must still finish, and the composite popup tests must behave as before with the shared helpers.